The extension-type enum still carries a set of old alias names (Extension, VoiceMail, RegularExtensionGroup, ACDExtension and others) next to the real members. This lets callers name one type several ways. Keep only the canonical names, and move every caller, tests included, onto them.

The ExtensionTypes enum in jaltaRen.Lookup defines aliases that map older names onto the real members. Extension and RegularExtensionGroup map to VoiceExtension. VoiceMail, EXTN_TYPE_VOICEMAIL and VoiceMailStation map to VoiceMailExtension. ACDExtension and ACDExtensionGroup map to iQueueExtension. Because they share values, callers mix them freely. The business switch statements test Extension and VoiceMailStation. The data classes pass RegularExtensionGroup, VoiceMail and ACDExtension. The tests, including RingGroup_Circular_CustHangup here, register extensions with ExtensionTypes.Extension. Adding Obsolete attributes would only warn, so I drop the aliases and rename each use to its canonical member.

Every alias has exactly the same value as its target, so stored types, stored-procedure parameters and switch results should not change. Dropping the alias line means any caller I miss fails to compile. That includes files I haven't opened yet, so I let the build list them rather than search by hand. The tests should show that extensions added as VoiceExtension still load and resolve the same way after statsMgr.Load().